A campaign test for answer-right removal also counts open Postgres sessions through pg_stat_activity after repeated runs. That makes it depend on connection pooling and other activity on the shared test database, so it can fail for reasons unrelated to the action's behaviour. The test should check only the action's results.

Right now the test runs the action, checks that the status is PartialyExecuted, checks the message about users[2] not being a candidate, and checks the links between users and models. Between those checks, a local Connections() helper counts rows in pg_stat_activity for ServerFixture.Database. The test then calls Campaigns.Run three more times with "<Root/>" and asserts that fewer than three new connections appeared. That count sees every session on the database: pooled idle connections, other fixtures, and whatever the server happens to keep open. It is probably not deterministic, and it mixes a resource-leak concern into a functional test.

I'll drop the helper, the three extra runs and that assertion, and keep the final link assertion. Its subject then changes: it confirms the state after the single earlier run, not after four. That still matches the earlier checks. If leak detection is still wanted, it belongs in a dedicated test that controls pooling.